The data source editor form no longer builds. Its calls that fetch a custom property, creating it if it is absent ("Shared", "VisibleInList", "JSON Request URL" and "Structure Type"), pass the create-if-missing option by a parameter name that the property lookup no longer declares. The form should compile again against the current lookup signature. Every one of these calls must still create a missing property, so the shared-save check, the visibility checkbox, the JSON URL prompt and the JSON import structure all behave as they do today.

Each of these call sites asks `BaseProperties.CustomProperty` for a named property and passes `AddIfMissing: true` as a named argument. The save path reads "Shared" and compares it to "Yes". It writes "No" back if the user declines to replace an existing shared table. The checklist handler writes "Yes" or "No" into "VisibleInList". The REST import prefills the input box from "JSON Request URL". The JSON import sets "Structure Type" to "JSON" on a new `ImportStructure`. All of them rely on the property being created when it is missing. The comment in the save path says this directly, because calling `.Value` on a missing entry would break.

The trouble is the argument name. The lookup's boolean parameter is now called `bAdd`, probably because of a change to the property collection elsewhere. A named argument in C# has to match the declared parameter name exactly, so `AddIfMissing:` is a compile error at every call. The value and meaning are the same. Only the label is wrong.

One option is to drop the name and pass `true` positionally, which would survive any future rename. I'd rather keep the named form and write `bAdd: true`. A bare `true` in a call like `CustomProperty("Shared", true)` tells the reader nothing, and the create-if-missing behaviour is exactly what these calls depend on. So the fix is a straight rename of the argument label at every call, with no other edits. The conditions, the strings and the surrounding logic stay as they are. That covers the `== "Yes"` test, the message box flow, the append/replace choice in the import handler and the `DataImportActionEnum` selection. Other forms or classes that call `CustomProperty` with the old name probably fail the same way and need a search-and-update too. I still need to check that across the project instead of assuming this form is the only caller.

The first test is simply that the project builds. After that, a few behaviours are worth checking:
- A data source with no "Shared" property saves without error, and the property gets created.
- Declining the replace prompt sets "Shared" to "No".
- Toggling a list checkbox creates or updates "VisibleInList" with "Yes" or "No".
- The REST import prompt opens with an empty default when no "JSON Request URL" exists yet.
- The JSON import runs with "Structure Type" set to "JSON".